Each tutorial step in the tutorial table has a `Name` string, but nothing appears to use it. Each step is already identified by its episode, level, trigger and action names, so the label is one more thing to keep in sync and suggests a lookup that isn't there. Remove it from the tutorial step data and from every entry. A few similar leftovers nearby should go too: a product id stored again inside the billing product info, and an unused position setup in the byte stream. Tutorials, purchases and loading must behave exactly as they do now.

The tutorial table in `TutorialUI` builds a list of `TutorialEntry` objects. Each entry sets `Name` along with a `Trigger` and a `StartAction` string, and some also set `Episode`, `Level`, `TimeScale` or `OpenPanel`, and the `UpdateAction` and `FinishAction` strings. The names mostly repeat the action prefixes: "Tutorial11" goes with "Tutorial11Start", and "NewTut51" goes with "NewTut51Start". The step that is not tied to a level is named "PowerUp", but its only action is "TutorialCheckForEveryLevel". So the label doesn't even match the entry reliably, and as far as I can tell nothing dispatches on it. I still need to search the whole project for any read of `Name`. That includes saved "already shown" flags, analytics events, and any string-based lookup. If one of them keys on the name, removing the field would quietly change which tutorials replay.

Because `TutorialEntry` is `[Serializable]`, I also need to check whether any scene or prefab holds entries in serialized form. Unity drops fields it no longer knows about, so that data would not break, but any value set there would be lost without warning. The table here is built in code, so I expect it is the only source. The rest of each entry stays exactly as it is: every episode, level, time scale, panel flag, trigger type, amount and action string. Only the `Name` assignment goes.

The related cleanups follow the same rule. `ProductInfo.productId` copies the dictionary key it is stored under in `productList`, so I remove the field and the assignment that fills it. Before that, I need to check that no caller reads it from a value it got without the key. In `ByteStream`, the constructor that wraps a buffer sets `_position` differently depending on `readMode`. Per the updated comment, the game always passes true, so the append-after-existing-bytes path is unused. I drop that assignment and narrow the doc comment to read-only use. I keep the parameter so callers don't change. I should confirm how `_position` starts once the assignment is gone; it probably defaults to 0, which matches the readMode-true start.

For testing, the project has to compile with no remaining references to the removed members. Each tutorial should still start on the same episode, level and trigger and run the same actions. That includes the death-count power-up hint after three fails. A small check should confirm that a `ByteStream` built from existing bytes still reads them from the first byte.